The classification and dimension facades do not agree with the shared definitions they build on. Each facade takes the application state lock under a different state (UserFunctioning, Initialized or Login), and the join types and change types they pass do not match the names the rest of the code uses, so the facades do not build cleanly. I want every classification and dimension read, check and handler registration to hold the state lock under one consistent condition tied to a firm being logged on, and the joins and change events to use the shared names, so the facades compile and behave the same way.

Right now every public entry point in the classifications facade wraps its private worker in `FApplication.AcquireStateLockIf(ApplicationState.UserFunctioning)`. That includes the view-name lookups, the two `RecordClassifiedByDimExists` paths, `GetClasificationTable` and the definition reads. The sibling code is not consistent with this. The partial class that reads classifications by id takes the lock under `ApplicationState.Initialized`. The dimensions facade takes it under `ApplicationState.Login` for change-handler registration, `IsDimensionUsed` and the later read. So the same lock is guarded by three different states, depending on which file you enter through, and that cannot be what anyone intends.

The data these calls touch (classification definitions, classifications, dimensions, the dims of a definition) lives with the firm. The condition that matters is therefore whether a firm is logged on. That is what a state change could pull out from under a read, and it is the one point where log-on and log-off must not interleave with these calls. I will use `ApplicationState.FirmLoggedOn` everywhere these facades take the lock. That is one state for every entry point, so a caller going through the dimensions facade and one going through the classifications facade serialize against the same transitions. I am not choosing one of the three existing states. Each of them describes a narrower or different phase, and keeping any of them would leave the others wrong.

The joins have the same kind of problem. This file passes `SSJoinType.InnerJoin`, and the dimension-usage query elsewhere passes `SSJoinType.Inner`. These are two spellings for one intent, and they probably do not both match what `SSJoinType` actually defines. I will switch them all to `SSJoinType.LeftInner`. That covers the three-join read over Clasifications, ClasificationsDef, ClasificationDims and Dimensions here, the definition join in the partial class, the `_GetClasificationDef`-style reads and the dimension-usage join. The name `LeftInner` is unclear to me as a description of join semantics, so I will check how the DAL turns it into SQL. If it behaves as an outer join, rows of Clasifications with no matching definition or dimension could now appear with nulls, and any code that reads `ClasificationsDefRow` fields would need a null check. Along the same lines, the dimension facade raises `DataChangeType.Create`, which should become `DataChangeType.Add` in both the veto check and the changed event. Subscribers that switch on the change type need a look so that they still recognise creation.

Other pieces go with this. The partial class has a `using Lorvomex.Common.Users.Struct` that nothing needs any more. The typed `DataSetClasifications` has to expose the tables and columns these joins name, including `ClasificationDims.DimensionsIdColumn` and `ClasificationsDef.IdColumn`. The comments next to the lock calls still describe the old states; the one above the first block here still says UserFunctioning. These are worth a look so they do not mislead.

There is an edge case in `AcquireStateLockIf`. It probably takes the lock only when the current state matches and otherwise hands back something harmless to dispose. Code that used to run without the lock, for example while logged on but outside UserFunctioning, will now take it. Code running before any firm log-on will no longer take it. Any caller that already holds the lock or waits on a state transition from inside a handler needs checking for re-entrancy.

A test should pin down a few things. A classification read and `IsDimensionUsed` should succeed both with a firm logged on and before log-on. Registering and unregistering dimension change handlers should work in both states. `GetClasificationTable` should return the same rows as before for classifications that have a definition. Creating a dimension should raise both the veto and the changed event with the `Add` change type.